Purchase and sales document types are written as bare numbers (1 and 2 for domestic and import purchases, 8 and 7 for retail and wholesale sales) across several views. The meaning is unclear, and the numbers can drift out of step with what the repositories use. The views should refer to each type by a named value in one place.

The shell navigation opens HyrjaEMallitView(1) for "BlerjeVendore" and HyrjaEMallitView(2) for "BlerjeImport". Elsewhere the same literals appear: the constructor of HyrjaEMallitView, the purchase-type combo in ImportimiArtikujveView, the default on StockEntryGateway.FindValidatedDocumentsAsync, and KartelaView's supplier branch. Sales use 8 and 7 in KartelaView and DaljaMallitView. Nothing ties these numbers to the data layer, so anyone reading "== 2" has to guess that it means import.

I'll point every site at named constants on the repositories that own the documents: StockEntryRepository.DomesticPurchaseType and ImportPurchaseType, and WholesaleRepository.RetailDocumentType and WholesaleDocumentType. I prefer that to local constants in each view, because those would repeat the duplication. This file then needs a using for Bribefen.Infrastructure.Repositories. The values must stay exactly 1, 2, 8 and 7, so the behaviour does not change. A test should check that the two navigation keys still build the view with the right title and the import panel shown or hidden.